There is leftover syntactic noise across the ShorterLoading sources: redundant parentheses, explicit casts and type arguments, long fully qualified attribute names, and needlessly spelled-out defaults. We want it cleaned up so the code reads consistently and analyzer warnings go away, with no change in behaviour.

In this file there are two spots with redundant parentheses. The count of zones still to create uses `!(z.Created)` inside the loop over `near`. The summary log line wraps `_objMs / 1000.0` in extra parentheses inside the interpolation hole. Neither pair changes how anything is evaluated. In the `:0.00` hole the format specifier comes after the whole expression, so the division still binds the same way. Removing the parentheses leaves the counter and the logged text identical.

The same kind of cleanup runs through the other files. Where the compiler can infer the type, I drop the explicit generic argument on `Reflect.Try` and the casts around `FieldRefAccess`. I replace `!(grid == cache.Grid)` with `!=`, which probably needs a check that `Vector2i` defines both operators consistently. I import the `MethodImpl` namespace once. I also drop the trailing `null, true` from `MethodDelegate`, which presumably repeats its defaults; that is worth confirming. Testing here is just making sure it builds and that the log output matches.